Offline play does not work. When the game runs without a network server, a player's action never reaches the game: it is only noted as the acting player, so a hand cannot go forward. The client also has no wall of its own. It cannot deal hands, draw tiles, reveal dora and kan dora indicators, take kan replacement tiles or finish a hand. I want a full single-player hand to play through on the client alone, behaving like a server-driven game. The same seeds should reproduce the same deal, so games can be replayed and bugs reproduced.

Right now `SendAction` does almost nothing when `isVsNetwork` is false. It only stores `action.SourcePlayerID` into `actID`. The receivers that the network path feeds never see the action, so nothing reacts to a discard or a call. The client also keeps `haipai`, `yamaNum`, the finish and tenpai flags and the agari streak counters, but nothing on the client ever fills them from a wall. Those values are expected to come from a server that does not exist offline.

For the first problem, the simplest fix is to have `SendAction` hand the action straight to `Game.PlayerAction.ActionReceiver.Recv`, the way a single-play server would echo it back. I could write a separate offline dispatcher, but then every receiver would need a second code path. Echoing through the same receiver keeps offline and network play on one path.

For the wall, the client itself builds, shuffles and deals. I add `DealKyoku(oya_id)`, which creates 136 tiles with one red five each for characters, circles and bamboo. In three-player games it drops characters 2 through 8, which leaves 108 tiles. The shuffle is Fisher–Yates over a `Random` seeded from `totalKyokuCount`, plus `seed1 * 7919 + seed2` of my own player when `vsPlayers[myID]` is set. An unseeded generator would be easier, but a repeatable game is the point. The last 14 tiles become the dead wall. Thirteen tiles go to each player starting from the dealer, encoded as the tile number with 0x80 set for a red five, which matches how `haipai` is read elsewhere, probably. Seats that take no part in the deal keep `haipai` as null. I still need to check how three-player seats are numbered against `(oya_id + p) % PLAYER_MAX`. The deal also resets the finish flags, the tenpai flags, `kyokuAgariPai` and `haipaiDoraMax`, and sets `isHaipaiReady`.

Drawing takes the front of the wall and updates `yamaNum`. When the wall is empty it returns `PaiData.Null` instead of throwing, so the caller can treat that as the last draw. The kan replacement comes from `wanpai[rinshanCount]` and is marked `rinshan`. It opens one more dora, and it moves the last live-wall tile onto the end of the dead wall so the dead wall stays at 14. Appending at the end keeps the indicator positions fixed. Dora indicators sit at index 4 + 2i and ura dora at 5 + 2i, limited by `doraOpenCount` and the dead-wall length. Replacement draws use indices 0 to 3, which is enough for four kans, and I don't guard beyond that. `SetKyokuFinish` records the winner or draw type, clears `isHaipaiReady`, and updates `renzokuAgari` and `renzokuAgariMax` only for wins. `SetTenpai` sets a single player's flag.

The display side has to keep up with this. The hand seat needs to hold, rise and sort tiles. The dead-wall seat needs to show the dora, kan dora and ura dora cut-ins. The lock effect needs to track locked tiles per seat. Those are filled in alongside this work.

A test should pin down several things:
- The same seeds and hand count produce an identical deal.
- The tile totals are 136 for four players and 108 for three, with exactly three red fives in four-player games.
- Each dealt hand has 13 tiles, and the wall count after the deal is 70 for four players and 55 for three.
- A replacement draw lowers the wall by one and adds one indicator each to the dora and ura dora lists.
- Drawing from an empty wall returns the null tile.
- An offline `SendAction` reaches the receiver exactly once.